The goalie's ball-collect code no longer compiles. It picks the hand using `MatchCharacterHandType.Left` and `.Right`, but the hand-type enum now uses upper-case member names. The file needs to build again, and the goalie should still catch the ball with the hand on the ball's side.

In two places the goalie turns the ball's position into the goalie's local space with `InverseTransformPoint`. A negative local x picks the left hand, otherwise the right, and the result goes to `CollectedBallToHand`. The enum it uses, `MatchCharacterHandType`, has been renamed to upper-case members. The character code now compares against `ANY` instead of `NEAREST`, and the `Left`/`Right` references here no longer resolve. The fix is to refer to `LEFT` and `RIGHT`.

I keep the side-selection logic exactly as it is. That includes the strict `< 0` test, so a ball at x exactly zero still goes to the right hand. Switching to `ANY` and letting `CollectedBallToHand` pick the nearest hand would change behaviour, so I don't. A check should confirm this file compiles and that balls on the negative-x side still land in the left hand. Other users of the old enum names probably still need a look.